Position changes can only be requested as an absolute target position today. Callers that trade by order quantity need to request a change by size too, while contract roll and settlement must keep behaving exactly as now: close the old contract to zero, then reopen the same size.

The roll rule calls ProcessPositionChange on the position change log service twice. First it closes the old contract by passing 0 as the position. Then it opens the next contract, passing the position held before the close through the named argument newPosition. That method is about to take a nullable quantity next to the position, and its position parameter becomes targetPosition. So the named call no longer compiles, and the positional call needs an extra argument. The settlement rule service has two such zero-close calls and needs the same update.

Roll and settlement are purely target-driven. I pass null for the quantity so they keep the target-only path, rather than working out a quantity from the previous position. I still need to check that ProcessPositionChange treats a null quantity as "use the target". A test should pin down that a roll still leaves the old symbol at zero, opens the new symbol at the prior size, and tags both as OrderType.Roll.